This panel file in MindWikiClientLite.Panels imports many IXVIVAN namespaces it never uses. That clutters the header, hides the real dependencies and adds compiler and IDE warnings. Keep only the imports the code actually needs, with no change in behaviour.

The file currently imports IXVIVAN.Logging, IXVIVAN.Common, Common.Action, Common.Document, Common.Html.Parser, Common.Worker, and the MindWiki.Client.Locator and Client.Repository namespaces. As far as I can tell, nothing in the panel refers to a type from any of them. What it does use comes from System, System.Collections.Generic, Windows Forms, WeifenLuo's docking library, Common.Resource and the MindWiki, Panel, Client and Client.Panels namespaces. This is part of a wider sweep that strips unused usings across the client and library projects, so I'm doing this file the same way instead of adding aliases or reorganising namespaces.

The main risk is an extension method or a type that only resolves through one of the dropped namespaces. I'll check that by rebuilding rather than by eye. If any name stops resolving, I put back just that one import. There is no runtime behaviour to pin down, so a clean build with no new errors is the test.